The code generator server tests restore C61850Model's static lists when they finish, but they leave the global projects and the server edition in whatever state the test put them in. Other tests, such as the browse and job tests, read those same globals and probably show them through their main window, so they can see leftover state. After each generator test, the four CGlobal projects and CGlobal.sServerEdition should be back to how they were before it ran.

At present CodeGeneratorServerTests saves the values of C61850Model's private static lists, such as _ListOfEnums, which it reaches by reflection. It puts them back in Dispose. It never touches CGlobal, yet the generator tests probably fill CGlobal.cServerProject, cServerProjectFCSort, cClientProject and cSubscriberProject and may change sServerEdition. Those objects are shared statics, and the browse and job tests depend on them. I plan to take a snapshot of each project's elements when the test is constructed, copying them into an array as IBaseElement entries. In Dispose I clear each project and add the saved elements back. I also save the edition string and restore it. I restore the contents of the existing project objects in place and do not replace the references, because other code may hold on to those instances. The snapshot is shallow, so changes made inside individual elements are not undone. I need to check that the tests only add or remove elements.

Restoring state does nothing if another class runs at the same moment. For that reason BrowseTests and Jobs should join a shared "CGlobal" xunit collection, and this class probably has to join it as well. The Projects property needs the IEC61850 namespace so it can refer to C61850Project. A test should run a generator test and then check that each project and the edition match their earlier values.